When a player pauses the runner minigame and picks the "back to hall" option from the pause screen, they land in the Square Carnival Hall with game time still frozen. Anything in the hall that runs on game time then stalls. The slot machine is the visible case: its reels spin forever, it never stops, and it never pays out. Leaving the runner from its pause screen should return the player to a hall that runs normally. The slot machine should stop and pay as it does on any other visit. The runner's own flow also needs regression coverage: loading, running, pausing, and ending at the obstacle.

The pause screen's click handler has a case for UIEI_ButtonClicked_2, labelled "返回大厅" (return to hall). Today it calls GameSceneManager.EnterScene(SquareCarnivalHall, false) and nothing else. The comment there even says it goes to the hall without unpausing the runner first. Pausing goes through GameAttribute.gameAttribute.Pause, which evidently stops game time globally, not just for the runner. That frozen state carries into the hall scene. The slot machine's reels, started with Start, probably wait on that game time to stop, so they never settle and never pay.

The smallest correct fix is to call GameAttribute.gameAttribute.Pause(false) in that branch just before EnterScene. The code suggests another route: have the hall scene, or the scene manager on entry, force the pause off. That would hide the fault in unrelated code and unpause every scene switch, whatever the reason for the pause. Clearing the pause at the exact spot where the runner's pause is abandoned keeps ownership with whoever set it. "Continue" presumably already unpauses on its own path, and that path stays as it is.

For tests, I'll place alice in SquareCarnivalHall at x=10, z=-0.5 with bResetPos off, so that "key D 3.35" then "key W 4" walks her into the runner door. The first test plays a full run. It checks the JNH_PaoKu level loads, the loading tip appears, and the magnet status shows "吸铁石". It reads the Meter values from the shown output: five of them. The first is above zero and the second is no lower than the first. The second and third are equal, since both are taken during the pause, so the pause really freezes distance. The last two are 149, since the obstacle at 150 ends the run. Three coins are collected and money ends at 900. After game over, Back must no longer open RunnerPause, so I'll assert that from the last "> key L" onward.

The second test pins the regression. It queues a slot draw of 5, runs for 20 seconds, presses Back, clicks Leave, and then plays the slot with "key K". The hall's slot machine must show 940. Money must be 1000 − 100 − 10 + 50, which covers the runner fee, the spin cost and the payout. Without the unpause, the reels never stop and neither figure appears. The other test reshuffles money differently, and this one depends on the reel timing surviving the scene change.